Several handlers still carry throwaway locals, values that are computed and never read, and pointless string copies. This makes the code noisy and raises compiler warnings. The goal is to tidy these spots so the code reads directly, without changing any behaviour users see.

In this file, the handler for cmb_TransNames has two branches that act on a SequenceData selection. Each one casts SelectedItem into a local called sqd and then only copies that local into selectedData. The local adds nothing. Assigning the cast result straight to selectedData reads more clearly and gives the same value. A cleverer form, such as an "as" cast with a null check, would change the control flow around the existing "is" test for no benefit, so I keep the "is" check and the direct cast. The comment about the worker-thread step fetch stays where it is.

The same pass covers the related files. That means unused locals such as temp, land, region and result, String.Copy on immutable strings, ToString on strings that are already strings, and locals that are returned straight away. For the registration call I keep registerAPI() itself and drop only the ignored result. A test should check that selecting a SequenceData entry still sets selectedData in both branches and still starts the step fetch.